Editing an existing command trigger in the trigger editor moves it out of its original position in the list. Users expect an edited trigger to stay where it was, so that order is kept and the edited entry remains selected.

Right now the edit path calls OnBeforeNodeEdited, removes selectedSource from _commandList, then hands the edited command to AddCommand. It removes first because AddCommand runs its own duplicate check against the whole list. That check would otherwise match the original and refuse an edit that keeps the same text. The catch is that AddCommand probably appends, so the edited trigger lands in a new spot and the user's ordering is lost.

I'll take the index of selectedSource before removing it. Then I do the parts of AddCommand that matter here myself: comm.Init(_host), Insert at that index, RefreshList, and select comm in listBox. I skip AddCommand because it can't take a position, and its duplicate check is already covered by CheckIfCanBeAdded(comm, selectedSource). I still need to check that AddCommand does nothing else the edit path now skips. The same fix goes into the matching editor that uses mCommandList and comm1.Init(mHost, null). Tests should cover editing the first, middle and last entries and check that order and selection hold. They should also cover an edit that keeps the same text, which must still be accepted.